The string and string-array overloads of SetProperty choose their property type from raw hex codes cast to MsgPropertyType, based on the owner's IsUnicode setting. This is hard to read and easy to get wrong. The type choice should be expressed with the named enum members, and behaviour should stay the same.

Right now SetProperty(tag, string) casts 0x1F or 0x1E to MsgPropertyType depending on Owner.IsUnicode. SetProperty(tag, string[]) does the same with 0x101F or 0x101E. The comments explain that the choice follows IsUnicode, but a reader still has to remember which code is Unicode and which is 8-bit. A typo in a literal would also compile silently. I'm replacing the literals with MsgPropertyType.String / String8 and MultipleString / MultipleString8. The other overloads in this class probably already use named members, so this makes them consistent.

This is meant to change nothing in behaviour. The thing to confirm is that those enum members really carry the values 0x1F, 0x1E, 0x101F and 0x101E. If any of them differs, messages would be written with a different type. A test should set a string and a string array on owners with IsUnicode true and false. It should then assert the resulting property's type code numerically, so the mapping to those four values is pinned down.